Writing the internal parameter that carries the LCD map does not send the stored map to the meter, and it can disturb the map held in the object. The map should go out exactly as set, all 21 bytes, and remain unchanged afterwards.

The internal-parameter write loops j from 0 to 0x15 (21 bytes). It then calls SetMapLCD with whatever byte already sits in txBuffer, so the object's map is overwritten and the frame carries stale data. The map itself is only 20 bytes, and SetMapLCD rejects any index above 19. Index 20 can never be set. Reading mapLCD[20] directly would throw. So the fix needs both the frame copy and a 21-byte map. I size the array to match the 21 bytes the frame already reserves, instead of shortening the loop, because the frame length (0x16 added to longTrama) already accounts for them. SetMapLCD's bound becomes 20, and its comment needs updating to match.

A test should set indices 0 and 20 and write parameter 0x75. It should then check that the object still holds the value at index 0, and that the stub meter's stored 0x75 bytes equal GetMapLCD() in full.